When a player has 0 PvP points, the PvP ranking screen divides the points by a level threshold that is also 0. The progress bar's fill then comes out as 0/0 rather than a number. At 0 points the bar should show as empty.

The ranking screen sets progressBarPoint.fillAmount to pvpOwnerRank.pvpPoint divided by RoomManager.PointDatas[level], both cast to float. When the player has 0 points, the level lookup probably lands on the first entry, whose threshold is 0. The result is 0/0, which in floats is NaN, and NaN is not a valid fill amount. I clamp only the denominator, using Mathf.Max(1, ...). With 0 points over a divisor of 1 the fill is 0, so the bar is empty. For every nonzero threshold the ratio stays exactly what it was.

The text label still reads pvpPoint + "/" + the raw threshold, so at 0 points it shows 0/0. That is honest, and I leave it alone. The existing branch that pins the bar full above 100000 points comes after this assignment and is unaffected. A test should open the ranking screen with 0 points and check that the fill amount is exactly 0. It should also check a normal mid-level player to confirm the ratio is unchanged.